The scan window misbehaves during a full run. The Act!, Outlook, file system and folder-creation phases run off the UI thread, but they still write directly to the form's labels: the phase text, the status indicators, the progress caption and the start and elapsed times. Touching controls from a worker thread is not supported. It can throw cross-thread exceptions or leave the status display stale or corrupted. Every one of these status updates should appear reliably on the form while the scan keeps running in the background. The user needs to see accurate progress through a long scan.

The scan methods in this form set label properties directly. They change labelPhase.Text, labelPhaseProgress.Text, the ImageIndex of the indicator labels (labelOutlookIndicator, labelFilesIndicator, labelViaFolderIndicator), the indicator text labels, and the time labels labelActTime, labelOutlookTime, labelFileTime and labelMeta. The comment before db.Close() says the scanner "has ScanAsThread flag set to true". So these methods are driven from a background thread, not from the form's message loop. WinForms controls have thread affinity, which means those direct writes are the cause of the problem.

The fix is to marshal each UI write back to the form's thread. I am choosing BeginInvoke with a MethodInvoker delegate over Invoke. BeginInvoke posts the update and returns right away, so the scan thread never blocks waiting for the UI. That matters because the UI thread could itself be waiting on something tied to the scan, which would deadlock. The ordering stays sensible because the posted delegates run in the order they are queued. So the phase text, indicator, progress caption and start time appear in sequence, and the start time is queued before the elapsed time.

I also considered a helper that checks InvokeRequired and dispatches, or a single delegate per phase that sets several labels at once. Both would cut down the repetition. For now I am keeping one BeginInvoke per statement. That keeps the mapping to the existing code obvious and does not change what each try block does. I can consolidate later.

Captured variables are an edge case to check. actStartTime, outlookStartTime, fileStartTime and metaStartTime are assigned before the delegates that read them are queued. The elapsed-time delegates call DateTime.Now inside the delegate, so the time is taken when the UI thread runs the delegate, not at the exact moment the phase ends. If the UI thread is busy, the reported duration can come out slightly longer. That is acceptable for a status display. If these start times are fields and another run could overwrite them before a delegate runs, the delegate would read the newer value. That is probably not a concern for a single sequential scan, but it is worth keeping in mind.

Some things still need a look. The file phase reads radioButtonClear.Checked from the worker thread. Reading is usually tolerated but is also technically cross-thread, and I am leaving it as is for now. The catch blocks and the rest of the class may also touch controls, and those need checking. BeginInvoke also throws if the form's handle is not created or has been disposed. If the user closes the window mid-scan, the worker could hit exceptions that the existing catch blocks would swallow or report.

For testing, I would run a full scan with a debugger attached so that cross-thread checks are active. I would confirm that no InvalidOperationException is raised, that each phase label, indicator image and caption updates in order, and that each time label shows a start timestamp and is then replaced by an elapsed duration. Closing the form during a scan should also be exercised to see how the pending updates behave.